Refreshing product sources stops at the first product that throws. That failure counts as a single error, and every product after it is reported as having no source. One bad product should count as one error while the refresh carries on with the rest. Separately, image downloads whose URL carries a query string are saved with a broken file extension. The extension should come from the URL path only.

In the source refresh, the loop over `items` sits inside a single try whose catch lies outside the loop. When any product throws, whether while building its source list or in `_productDAL.SaveProductSourceList`, control leaves the loop. `errorCount` rises once, and the remaining products are never touched, so they land in the "no source" bucket that counts as neither success nor error. I want the try/catch inside the foreach around each product's work. A failure then increments `errorCount` for that product and moves to the next. I keep the outer catch for failures before or around the loop and reword its comment. `successCount` should only rise after the save succeeds, which the current position of `successCount++` already ensures. A test should feed several products with one throwing in the middle and check that the later products still save, with one error and the matching success count.

In the image download, `Path.GetExtension(imgUrl)` on a URL such as "x.jpg?w=100" returns the query text as part of the extension. I split on '?' and take the first part before calling `GetNewFileName`. A URL without '?' passes through unchanged. A test should cover URLs with and without a query.